The ApplicationMenu view model does not compile. Its using directives still point to the old GALDALOR.Obrezo.Hull namespaces for the menu helpers and the CSA plugin commands, even though those types now live under GALDALOR.Nauticus.Hull. Its use of IWorkspaceService is also ambiguous. The file should build against the current namespaces so that the application menu can be used again.

This view model file imports GALDALOR.Obrezo.Hull.ApplicationMenu.Helpers, GALDALOR.Obrezo.Hull.CSA_Plugin.Commands and GALDALOR.Obrezo.Hull.CrossSectionCore. The helpers and the CSA plugin commands (the Import method now sits in the GALDALOR.Nauticus.Hull.CSA_Plugin.Commands namespace) are now under GALDALOR.Nauticus.Hull. I'll switch those imports to the Nauticus namespaces and drop CrossSectionCore. I'm also dropping GALDALOR.Sesam.Commons.Utilities, and I expect nothing here uses it any more, but I still need to check that. The file's own namespace stays GALDALOR.Obrezo.Hull.ApplicationMenu.ViewModel, so types from GALDALOR.Nauticus.Hull.ApplicationMenu.ViewModel have to be imported explicitly.

IWorkspaceService probably resolves from more than one imported namespace now. Rather than fully qualifying every use, I'll add a using alias pointing at GALDALOR.Commons.Plugin.Service.IWorkspaceService, the same alias the sibling view models get. The real test is that the solution builds with no ambiguity errors. The bootstrapper test that resolves IWorkspaceService from GALDALOR.Commons.Plugin.Service also confirms which interface the application registers.